The main form leaves several things in a poor state. The resolution combo stays disabled for the rest of the session once a device reports no formats, even if a later device offers formats. The TIS one-push white balance creates an imaging control and never releases it, and launching an external tool keeps its process object open. We want the resolution combo to come back when formats appear, just as the TV mode combo does, and these short-lived objects freed once they have done their work.

Right now refreshCameraResolution clears the combo. When the format list is null or empty, it sets tsResolution.Enabled to false and returns. On the path where formats are found it never sets Enabled back to true. Its own summary says this differs from the TV mode combo. After one empty device, a device with formats fills the list, but the user cannot pick from it. I want to set Enabled to true just after the early return, before the items are added, so both combos follow the same rule. I also want to rewrite the summary so it no longer describes the old behaviour.

The white-balance block creates a TIS.Imaging.ICImagingControl, binds it to Devices[0], and maybe fires OnePush. After that the reference drops and the control is never disposed. I'll call capture.Dispose() after the OnePush check. A using block would be tidier, but I'm matching the plain Dispose calls going into the other dialog handlers. That choice leaves a gap: if Devices[0] throws because no device exists, the control still isn't released. The existing comment already calls this out as an assumption, and I'm not changing it here.

The tool launcher starts the process and then drops the Process object. Calling Dispose right after Start frees only our handle, and the launched tool keeps running. The call sits inside the existing try, so a failure in Start skips it. A test should check that the resolution combo is enabled after a refresh that goes from an empty list to a non-empty one, and disabled again for an empty list. It should also check that a launched tool still runs after the handle is disposed.